The RENBELIX alarm module still lives under the old SyleLio root namespace, while the shared libraries it depends on (ACE, Alarm abstractions, MultiTenant database, StatusManager) now use ProtectorNet. The module needs to be moved to ProtectorNet so it keeps resolving its dependencies and builds cleanly.

This action class, the one for GetAlarmZoneData, declares itself in SyleLio.Alarm.RENBELIX.Actions. It imports SyleLio.ACE.Abstract, SyleLio.Alarm.Abstract along with its Enums and Status sub-namespaces, SyleLio.MultiTenant.Database, SyleLio.Db.Alarm and SyleLio.StatusManager.Abstract. Those namespaces are now rooted at ProtectorNet, so the old usings will not resolve. The fix is a straight rename of the root segment in the file-scoped namespace and in each using. The sub-namespace path after the root, the System and EF Core imports, and the ActionCategory and ActionDescription attributes all stay the same.

Aliasing the old names would only postpone the work. Every sibling in RENBELIX has to move together: the partition-data, arm, disarm and bypass actions, and AlarmLinkingService. Fully qualified references need the same treatment, such as Lang.Validation inside Required attributes, the Controllers.Gen1 IPanelEvent parameter, and the ConnectionStatus enum. After that I should search for any leftover "SyleLio" and check that the whole solution compiles. A test is probably not needed beyond the build. It could still confirm that action discovery finds this action under its new namespace, since registration may be keyed on the type name.